Three test classes each carry their own private copy of the code that builds a page's postback body: the page's hidden inputs plus name/value pairs. One class's copy is generic; the other two also set the postback target and argument. The copies have already drifted apart in their regex and in how they treat an odd number of field arguments. I want one shared helper for posting a page's form that every test uses, so a fix to hidden-field handling lands in one place and the tests keep posting the same data.

Right now the user/login tests have a static Form(html, fields) that matches hidden inputs with "<input [^>]*type=\"hidden\"[^>]*>", HTML-decodes their values into a dictionary keyed by name, and then applies the name/value pairs while i + 1 < fields.Length. The module tests and ShopTests each have an identical private PostBack(html, target, argument, fields). It uses the pattern "<input[^>]*type=\"hidden\"[^>]*>", with no space after "input". It sets __EVENTTARGET and __EVENTARGUMENT and only then applies the pairs, with the bound i < fields.Length. An odd-length argument list there would index past the end and throw, while Form quietly drops the extra name.

The cause is plain duplication. Each test class grew its own helper, and they are close enough that they really are one operation. Every test already holds a Browser instance, and the Browser class already does the Get/Post work, so it is the natural home for both helpers as public statics. I keep them static and taking html rather than making them instance methods. The helpers don't depend on cookies or the last response, and some callers pass an empty string on purpose, such as the Anthem and __CALLBACKID posts and the logout post. Those calls want no hidden fields at all.

I'll write PostBack on top of Form: build the form from the hidden fields and pairs, then set __EVENTTARGET and __EVENTARGUMENT. That flips the old order, so an explicit target and argument now win over a pair that names the same keys. No current caller passes those keys as pairs to PostBack. The login tests that set them through Form are unaffected. I take the bound from Form, i + 1 < fields.Length, so a stray trailing name is ignored instead of throwing. That matters less than having one rule.

The regex choice needs care. The shared version keeps the "<input " form with a space, which is stricter than the "<input[^>]*" the module and shop tests used. For markup that starts "<input type=..." or "<input name=..." the two match the same things. But if any page in the discussion, inquiry, order or catalogue flows writes hidden inputs with a tab or newline after "input", those fields would stop being posted, and view state or the anti-spam stamp would go missing. I think the pages render with a plain space, but I still need to check the rendered output of those pages before settling on it.

The move itself is mechanical. Browser needs a using for System.Text.RegularExpressions. WebUtility already comes from System.Net there. Every Form( call in the user tests becomes Browser.Form(, and every PostBack( in the module and shop tests becomes Browser.PostBack(. All three private copies go. After that, the Regex and WebUtility usings in those test files may be dead, and it's worth seeing whether anything else in each file still uses them, since Regex clearly is still used elsewhere, for example in Votes and the __doPostBack target match.

No new test is needed. The existing suites are the test. The logout, admin login, registration, lost-password and profile flows must post the same bodies as before. So must inquiry voting, the discussion save and reply, the catalogue filter, basket add, and the two-step checkout. Those tests should still see the same Found statuses, Location headers and alert texts. If the shop or module tests start failing with view-state or anti-spam errors, that points to the hidden-input pattern.